The stat timer scripts store their running coroutine in fields named like sleepNum, funNum, loveNum, hungerNum and happyNum. These names suggest a counter, which misleads anyone reading them. Rename these fields consistently so each name says it holds a coroutine.

In SleepTimer, StartSleepLoop stops any previous coroutine held in sleepNum, creates a new enumerator from SetSleepTimer, stores it, and starts it. The field holds an IEnumerator that works as a handle to the running routine. The "Num" suffix is just a misleading name, and the same pattern repeats in Timer, LoveTimer, HungerTimer and HappinessTimer. I rename the field to sleepRoutine and use the same "Routine" suffix in the other timers so they all match.

This is a rename only. The stop-then-restart logic, the null check and the coroutine body stay the same, so behavior should not change. The fields are private, so no outside code should refer to them, but I still check for stray uses in each class. HappinessTimer's loop never assigns its field before starting it, and that needs a separate look. A test only needs to confirm that calling StartSleepLoop twice still leaves exactly one timer coroutine running.